New FTP accounts created through the FileZilla storage provider get a home folder where users can list, upload, append, delete and create subfolders, but cannot download or read their own files. That makes the accounts nearly useless for normal transfers. New accounts should be able to read files in their home folder as well. Also, the home path is built with a hard-coded backslash, which breaks on hosts where the directory separator differs.

In SaveFtpUser the rights mask for the new home folder combines FileWrite, FileDelete, FileAppend, DirCreate, DirDelete, DirList, DirSubdirs and IsHome. The comment above it even says there is no separate file read flag. So FileZilla grants everything except reading. The fix is to add AccessRights.FileRead to that mask and update the comment so it no longer claims read is absent. I'm keeping the rest of the mask as it is rather than switching to some "all rights" value. That way the grant stays explicit and doesn't pick up flags I haven't looked at.

The same method joins HomeBaseDirectory and Username with a literal "\\". It also appends "\\" before GetFullPath and TrimEndingDirectorySeparator when it normalizes the base directory. I'll use Path.DirectorySeparatorChar in both places so the home path and the base used in the parent comparison are built the same way on any OS. On Windows the result stays identical to today. The example in the comment ("D:\Ftp\alice") still holds there. The later check that rejects names like "..\x" or "a\b" depends on these two strings agreeing, so they must change together. A test should assert that a saved account's rights include FileRead alongside the existing flags. It should also check that a base with and without a trailing separator gives the same home path, and that traversal-style usernames are still refused.